In the Windows forms code, several methods use terse one- or two-letter local names that make them hard to follow. In the standings fill, the loop variable `i` (an enrollment's standing row) sits next to `t` (the tournament) and `p` (the enrolled player). In the update check, `t` holds the update result even though `t` means the tournament elsewhere in the same file. I want these locals renamed to names that say what they hold, matching the cleanup going on across the other window classes. Behaviour must not change at all.

The standings routine loops over `actualTiebreak` with the loop variable `i`. It uses `i` to look up the enrolled entry `p` by ID. It writes `i.Rank`, `i.Win`, `i.Points` and `i.ID` into cells 0, 2, 3 and 4 of a row cloned from the template row. It builds cell 1 by casting `i` to `Player` or `Team`, depending on `t.PlayerMethod`. Calling an `EnrollmentInfo` standing `i` reads like an index, and that is misleading. In `CheckUpdates`, the awaited result of `TalraVik.CheckUpdates` is called `t`, which clashes in spirit with the `t` used for the tournament in this file. I'm renaming the loop variable to `standing` and the update result to `update`. The other window classes get the same treatment, for example `sPlayers` becomes `playersTournament`, `rng` becomes `randomId` and `fmp` becomes `form`.

I'm keeping the scope to locals whose meaning is unclear. I'm leaving `t` for the tournament and `p` for the player alone in the standings loop. Renaming those would spread the change across the whole method, and they are readable enough in context. I could also rewrite the row building with a helper, but that would mix a behaviour-neutral rename with restructuring. A pure rename keeps the review trivial.

The main things to watch are collisions and missed uses. `standing` must not shadow any existing local or field in that method, and `update` must not clash with anything inside `CheckUpdates`. The name `standing` must also stay distinct from the `dataGridViewStandings` control, which it does. Every reference has to move together: the lambda comparing `x.ID` with the standing's ID, both casts, and both concatenations of the ID in parentheses. In `CheckUpdates` the same applies to the null check, the `NewVersion` comparison and the four arguments taken from the result in the `string.Format` of `UPDATE_AVAILABLE_QUESTION`. Missing one would fail to compile rather than misbehave, so the build itself is a good guard.

No functional test should change. The existing behaviour is worth pinning down anyway. For an individual tournament, the standings grid should show rank, name with ID in parentheses, wins, points and the hidden ID in column 4. Team tournaments should show the team name the same way. The update prompt should still appear whenever the reported version differs from the running one, not only when it is higher.